Three problems in the route screen. First, when a user types the decimal separator the app does not use as the very first character of a number box (for example ",5" when "." is expected), it is not converted, so the report save later sees a mixed separator. Second, pressing "rank down" with no condition row selected crashes the app. Third, the saved report puts the maximum squat value into the max-speed field and never records where maximum squat occurs. The separator should be normalised wherever it appears, rank down should do nothing without a selection, and the report should store the value shown as max squat occurrence.

ReplaceSeperator converts whichever separator is not AllowedSeperator, but it only acts when IndexOf finds the wrong one at a position greater than 0. A separator typed as the first character sits at index 0, so the box keeps it, and the double.Parse calls in SaveReport then see an inconsistent separator. Changing both tests to "at least 0" covers every position, including ",5" and a lone ",". Replace converts every occurrence in one go. Assigning Text raises TextChanged again, but that pass finds nothing left to replace, so it still stops after one round. The caret still goes back to the end afterwards. I'll update the doc comment so it no longer describes the index-0 gap.

btnRankDown_Click only checks that VoyageRouteCondition has more than one row, then reads DgUkcRouteConditions.SelectedIndex and uses it as an indexer. With nothing selected that index is -1 and the indexer throws, and unlike RankUp this handler has no catch. I could copy RankUp's try/catch, but a plain guard is clearer. It matches what the delete handler now does with its selection check. Adding SelectedIndex > -1 to the existing condition means rank down just does nothing without a selection. I'm not adding a message here. Whether a selected last row behaves correctly is a separate question that I'll check in the body.

When the result row is filled, the line for ResultMaxSpeed takes chartParams.MaxSquatvalue. That puts a squat value into a speed column, and the occurrence shown in MaxSquatOccur is never stored. I'll write MaxSquatOccur.Content.ToString() into ResultMaxSquatOccur instead, the same way its neighbours read MaxDraught and MaxSSPassMeetShip. I still need to check whether ResultMaxSpeed is filled anywhere else, or whether dropping this assignment leaves it empty. Like those neighbours, this will throw if the label's Content is null, so it relies on the chart having been run first.

Tests: with "." allowed, typing "," into an empty box gives ".", and ",5" gives ".5". The mirror case applies with "," allowed, and text that is already correct is left as it is. Clicking rank down with two or more conditions and no selection raises nothing and leaves the ranks unchanged. After saving a report, ResultMaxSquatOccur equals the MaxSquatOccur label text.